The code behind the time attack challenges page is spread over several partial files of Garage: the publish-an-event handler sits in one file, the page builder in another, and the section switches somewhere else. That makes the page hard to follow and change. I want the challenges code gathered so that publishing lives next to the page and form it belongs to, with no change in what users see or in how an event gets published.

Right now Publish sits in this file beside AutoPostingChanged. It reads the closing date with TryParseExact using "yyyy-MM-dd HH:mm" and the invariant culture. If the text is malformed it throws InvalidOperationException before anything reaches the server. A valid date is treated as local time and sent as UTC Unix seconds, and an empty field sends 0. It then calls "challenges/create" with the selected car, track, layout, category, weather, grip, hour (0–23) and duration (5–180). It sets challengeId from the returned challenge, or to "" if there isn't one, records challengeCategory, navigates again and sets the status text.

I'm moving the method, not rewriting it. The other file builds the challenges page and its "+ Publish a time attack event" form, and Publish probably belongs there. That file now imports System.Globalization, which TryParseExact and CultureInfo need. Once Publish leaves, this file may no longer use that namespace, so I should check its usings. The closing "#pragma warning restore CS4014" stays where it is. I still need to check that the form's button wires to the moved method with the same arguments, and that nothing refers to the old Official/Community helpers or the old nested class name.

The body has to come across exactly. The date format, the local-to-UTC conversion, 0 for an empty field, and the fallback to an empty id all need to stay. A test should cover four cases. A bad date throws and no create call goes out. An empty date sends ends=0. A known local time becomes the matching UTC seconds. A response with no challenge object leaves challengeId empty.